The `Encrypt` and `Decrypt` methods both use a local variable named `Kry`. The name is unclear and looks like a typo, which makes the key and IV setup harder to read and maintain. I want it renamed to a clear, conventional name in both methods. Behaviour must stay exactly the same: output, round-trips and existing stored data should not be affected.

Each method builds a string from "XXXX" followed by `resultValue.appid`. It turns the first 8 characters into `rbKey` as ASCII bytes. For `rbIV`, it inserts "q" at the front, takes the first 8 characters and converts those to ASCII bytes as well. Both then hand these to a `DESCryptoServiceProvider`. The only problem is the name `Kry`, which reads like a misspelling. I'm renaming it to `key` in both `Encrypt` and `Decrypt`. It is a method-local variable, so nothing outside these two methods refers to it and no other code needs to change.

The key and IV derivation is duplicated across the two methods. I could pull it into a shared helper, but that changes structure rather than naming, so I'll keep this purely a rename. I'm also leaving the existing spacing in the `Decrypt` declaration as it is so the edit stays minimal. The string literals, the substring bounds and the "q" insertion must stay character-for-character identical. Any drift would change the derived bytes and break decryption of existing values.

A test should encrypt a `ResultValue` and decrypt it again, checking that the original values come back. It should also confirm that the encrypted output for a fixed appid matches what the current code produces.